The Outlook calendar timeline code is hard to read. Some variables have unclear abbreviated names, such as `catego`. The tooltip assignment also writes a value that is overwritten a few lines later, and a comment exists only to explain that. I want this cleaned up so the code reads plainly, while each appointment still gets exactly the same group, details description and tooltip as today.

When the loop reads each appointment, it pulls `Categories` into a local called `catego`. When `useCategories` is set, it passes that local to `outlookGroups.GetGroup`. Later it builds `descriptionText` and assigns it straight to `activity.TooltipDescription`. It then copies it into a redundant `description` local, sets `DetailsDescription` through `GetPluginDetailsDescription`, and reassigns `TooltipDescription` through `GetPluginTooltipDescription`. The first tooltip write has no effect and needs a comment to explain it. I'm renaming `catego` to `categories`, dropping the dead write, the comment and the alias, and passing `descriptionText` directly to both helpers.

I could keep the first assignment as a fallback, but the formatted call always runs right after it, so the fallback is never used. One thing to confirm is that no getter or setter side effect depends on the intermediate tooltip value. It's probably a plain property, but it needs a look. Alongside this, `OutlookGroups` has the same naming problem: its backing field `cn` becomes `defaultGroup`. `SetDefaultGroup` has a parameter with the same name, so the field has to be written as `this.defaultGroup` there, or the method would compare and assign the parameter to itself. A test should check that `DefaultGroup` reflects the group last passed to `SetDefaultGroup`, and that the previous default is removed from the list. It should also check that an appointment's tooltip and details text match what the formatting helpers produce from its body.